The EFS explorer code in the CLI carries some clutter that makes it harder to read and maintain. Examples are a stray double semicolon, needless ToString() calls on values that are already strings, and a debug log call. That log call spells out the full Logger namespace, casts each argument to object, and passes a hard-coded build-machine source path and line number. The stale path and line are misleading in logs. The goal is to clean this up with no change to behaviour. Related tidy-ups in other CLI files go along with it.

In this file, InitService ends its devConfigService.InitializeService call with ";;", which does no harm but is noise. The directory-listing, file, and directory-creation checks all call IsPathExists with sFileSystemPath.ToString(). Those same branches concatenate sFileSystemPath straight into error strings and test it for null or empty, so it is probably already a string and the ToString() does nothing. I want to confirm its declared type before dropping the call, because with a StringBuilder or a similar type the overload choice would change.

The worst part is the debug call in PopulateEFSItems. It uses the fully qualified Talvavan.Logging.Logger and casts filePath, ErrorCode and ErrorString to object. The casts gain nothing, since string.Format boxes anyway. It also passes a hard-coded Jenkins workspace path and the line number 170 as caller info. That file path and line number are not a real call site here, so any log output cites the wrong source. I'll call Logger.LogDebug with only the formatted message. This assumes LogDebug's other parameters are optional caller-info parameters, probably [CallerMemberName] and friends, which would fill in accurate values on their own. I should check that signature, and also that a using for Talvavan.Logging is in scope so the short name Logger resolves. The message text and the skip-the-file behaviour stay the same: a file whose attributes cannot be read is still left out while the listing succeeds.

The same sweep covers other files. One shortens the DevConfigService.Instance qualification and joins a declaration with its assignment, and another drops a redundant LINQ select. Another renames a constructor parameter, and a further one replaces the 4L magic number with a named event id. Tests should pin down unchanged behaviour. IsPathExists failures should still produce the same error strings. Unreadable files should still be skipped, with the listing returning true. A debug log entry should now carry the real member name instead of the hard-coded path.